The tutorial's step four cannot be played the way a player would actually meet it. A fresh game does not open at step four; the test has to force the step index and set the step's done flag by hand. The tutorial's charge bar also loops fill-and-empty like the normal bar, so a player can never hold it full. Step four should open on a new game, complete once the bar is held full, and stay off once the tutorial has ended.

Today the scene builder gives the tutorial manager a step list with three null slots and then step four. It leaves the current step index alone, so nothing starts at step four unless a test sets it. Step04 has no link to the cannon's charge bar, so it cannot tell when the bar is full. In Frame, every playing bar advances a time value wrapped by % 2f, and fillAmount rises to 1 and falls back. That holds for the "TutoBarCharge" clip too. I will start the index at 3 and give the step canons[0].MyCercleCharge.MyBarCharge as its Bar. Step04 can then set IsDone each Update from IsReady and a full bar, instead of a test writing the flag.

For the fill, I will stop wrapping the stored time. The tutorial clip gets Mathf.Min(t, 1f), so it rises and holds full. Other clips get 1 − |t mod 2 − 1|, which is the same triangle wave as before. The time still resets to zero when the animation stops. A new game must now really enter the tutorial, so the shared test base should write a prefs file with EndTuto already set, and only this test should delete it. The test should fire two perfect shots with the bar held full and check that the ulti hint shows after the first only. Then it should check that the ulti is ready and the tutorial has ended. After a restart, the bar clip should be null and the step animation should stay off.